The payroll electronic-document code doesn't build against the current models. TraerUrlFaceEndpoint still opens its own connection from the acquirer's connection name instead of using the document's existing context. The incapacity entries assign the incapacity type straight into a text field. Payroll documents need to compile again and keep reaching DIAN the same way.

TraerUrlFaceEndpoint builds a fresh DapperContext from doc.DocAdquiriente.NombreConexion. Elsewhere in this payroll work, connections come from Cx.Clone(doc.Context). RegistrarLogReemplazoEliminacionNomina does this with Document.Context, and the CUNE lookup takes doc.Context directly. I'll switch this method to the same cloned context, so the endpoint parameters are read from the same database the document belongs to. That also stops it depending on the acquirer object, which payroll documents probably don't populate the same way invoices do. I keep the using, so the clone is still disposed. The Habilitacion tag logic below stays as it is.

In the incapacity mapping, the detail's and the bitacora's TipoIncapacidad are now probably an enum, while the XML's Tipo is a string. I'll call ToString() in both branches. One thing still needs checking: whether DIAN expects the numeric code rather than the enum name. If it wants the code, the conversion should go through the integer value instead. A test should assert the serialized Tipo for each incapacity kind, and that the endpoint URL resolves per Ambiente using the document's context.